When a VM has several schedule triggers, one that matches neither its start nor its end time can override a real start or stop decision made by an earlier trigger. Also, a failure while loading task settings leaves the window open in a broken state. Both should behave sensibly.

The trigger loop sets result for every trigger. A trigger that matches the VM's start time or end time sets its own value. Any other trigger unconditionally writes "Start". Because each trigger overwrites result, an unrelated trigger late in the list erases a stop decision made earlier. The fix is to let the fallback "Start" apply only when result is still empty. Start and stop triggers keep overwriting, so the last of them decides, and no triggers still leaves "". An edge case to pin down in a test: a list with a matching stop trigger followed by a non-matching trigger should yield the stop value, and a list of only non-matching triggers should still yield "Start".

Separately, LoadTaskSettings logs exceptions but leaves the window open with settings only half loaded. I close it from the catch block through Dispatcher.Invoke, because this method may run off the UI thread. Whether callers expect the window to survive a load failure still needs a look.